The PLU record serializer hardcodes the name width as 30 bytes and the barcode width as 20 bytes. Other code that handles names, such as the user-name truncation, uses the same limits. These field widths should come from one shared definition so the record layout and the truncation rules cannot drift apart.

Right now the serializer builds each PLU record as bytes. It writes prod_id, price and discount as 4-byte little-endian integers. Then it writes the name padded or cut to a literal 30 bytes and the barcode to a literal 20, followed by single bytes for unit, attrib and tax. The user-name setter also hardcodes 30, keeping at most 29 characters. The writer loops a literal 5 records per sector. Its comment says each record is 98 bytes and five records make 490 bytes, padded to a 512-byte block. If anyone changes one of these literals alone, records written here will no longer match what readers or the sector packing expect.

I'll use the shared constants in Global instead: MAX_NAME_LENGTH for the name, MAX_BARCODE_NUM for the barcode, and PLU_In_Sector in the writer. This means the constants must hold exactly 30, 20 and 5 so the record stays at its stated size. A test should serialize one PLU and check the total length and the offsets of unit, attrib and tax.